The overlay's DrawGrid draws the grid in the wrong place whenever the world matrix it is given is anything other than identity. With a translation, the grid and its coloured axes land further away than the matrix says. The grid should appear exactly where the world matrix puts it.

The vertices for the grid's axes (and probably its lines) are already built with Vector3.Transform(..., worldMatrix), so they come out in world space. Then basicEffect.World is also set to worldMatrix, and the effect applies the same transform a second time. With the identity matrix this is invisible. A translation by (2,0,0) shifts the grid by twice that, and a rotation or scale compounds as well. I could stop pre-transforming the vertices and keep World = worldMatrix, but that touches every vertex construction. The smaller fix is to set World to Matrix.Identity and add a comment saying why, so nobody puts worldMatrix back. I still need to check that every vertex drawn with this effect in the method is pre-transformed.

The test should use a non-identity translation and a camera looking straight down. It projects world.Translation with an identity world matrix, then checks that the average column of the red pixels lies within a couple of pixels of that projected centre. That needs a minimal OverlayComponent subclass that can be initialized and asked to DrawGrid.